Connection strings that name the default instance in a different case, such as "\mssqlserver", keep the instance name, so the server is not named alone. The instance name should be stripped in any case, but only from the data source, never from other settings.

Today validateDefaultInstnace checks for "MSSQLSERVER" case-insensitively by upper-casing the string. The actual removal is a plain Replace of "\MSSQLSERVER", which is case-sensitive. A lower- or mixed-case instance name passes the check but is left in place. Replace also acts on the whole string, so the same text elsewhere, for example in a catalog name or password, would be cut out too.

I am switching the replacement to a case-insensitive regex that only matches a leading "Data Source=" segment ending in "\MSSQLSERVER;". The "$1;" replacement keeps the server part and the separator. Upper-casing the string before a plain replace would not work, because it would change the case of every other value. The contains check stays as a cheap gate. The pattern relies on the data source coming first and being followed by a semicolon. Other strings pass through unchanged. Tests should cover mixed-case instance names, a data source with no instance, and the same text inside another setting, which must stay untouched.